When the design check runs with auto-correct on, it reports success whenever the corrected document saves, even though the check found failures. Callers cannot tell a failing document from a passing one. The run should succeed only when the check passed and the save worked.

In RunSolidWorksDesignChecker, functionReturnValue holds the check outcome, but when AutoCorrectAllFailuresFlag is set it gets overwritten by the result of Part.Save3. A document with failures that saves cleanly therefore comes back as true. The fix is to AND the save result with the existing value rather than replace it. I keep calling Save3 so the corrections still reach disk. Treating a successful save as a pass would hide that the document was non-compliant when the run began. The catch block also swallows the exception, so I set returnedErrString from ex.Message so callers can see why the run failed. While I'm in the registry lookup, I close the base key and the subkey after use.

The existing test expects true for an inch-unit part with auto-correct. It has to expect false on the first run and still check the report text, the DesignCheckerReport.txt lines and the saved "units=mm". A second run on the corrected file should then return true, which shows the save really fixed the document.